The Industriemonitor test file has a FormMainTests class that builds the whole main window just to check the unit and frequency lookup tables, the text-length check and the generated resources. Building the form starts the logger, and the tests point the shared LogfileName setting at a temp file. These cases are heavy, tied to the UI, and touch global settings that the logger tests also depend on. The file should keep only its non-UI tests, with no dependence on Windows Forms or System.Drawing.

Today FormMainTests sets Properties.Settings.Default.LogfileName to a temp path in its constructor, because FormMain's constructor starts the logger from that setting. Its Dispose calls Logger.EndLogging, reloads the settings and deletes the file. Three facts run against a live form. The first checks that UnitStrings and FrequencyStrings map to codes and back, and that "furlong" throws. The second feeds CheckTextLen a 16-character and then a 15-character TextBox against a limit of 15. The third checks that Properties.Resources.txt_OK is "OK" and that SELDAVIK_OK is a Bitmap. So a test run creates a real WinForms window and rewrites shared settings. That is heavy, it probably needs a desktop-capable session, and it can get in the way of the logger tests in the same file, which depend on the log file state.

I could keep the coverage by moving the tables or CheckTextLen out of FormMain into something testable without a window. That means changing production code, which is outside the scope here. Other test files are being trimmed of cases in the same way, so I am simply removing the class. With it go the System.Drawing and System.Windows.Forms usings, since Bitmap and TextBox appear only in that class. I need to check whether the project reference to Windows Forms is still needed elsewhere in the test project.

After this, the file holds only the logger tests. The rotation test should still pin its behaviour: the log stays at or under 1000 bytes, a ".old" file exists, and the last line holds "entry 29". I also need to make sure none of the remaining tests quietly relied on FormMainTests having set or reset the settings. The project should still build cleanly without the two usings.